When someone opens the Compass page, turns the phone and goes back, the sensors probably keep hold of that page, so it is never freed. The next Compass page may not show live readings either. Leaving the page should let it be collected, and opening Compass again should show the current heading. Otherwise memory grows with every visit and the compass can look stuck.

The Compass `Home` page hooks `Compass_ReadingChanged` and `Accelerometer_ReadingChanged` onto the Xamarin.Essentials `ReadingChanged` events and starts the sensors. Those events are static, so a page that stays subscribed after navigation stays reachable. A second `Start` while the sensors are still running probably also stops the new page from getting readings. My fix is to release the sensors when the page disappears, record that with `sensorsStopped`, and subscribe and start again in `OnAppearing`. That way a page that comes back into view still works. The compass part only applies when `ID == 1`, and each start stays in its own try/catch.

The test has to pin down both effects. First, open Compass, feed it 123.4 and go back, all inside a helper marked NoInlining so that no local variable keeps the page alive. Hold the page only through a WeakReference. Then collect in a loop of up to 50 passes with short sleeps, because the navigation's own continuation keeps the page for a moment. After that, assert the page is gone. Finally, open Compass again, feed it 10, and check that `lblx` reads "10 Degree".